The payment window has no way to open the scan and confirm steps for ObbeVan and MeiTuan "maidan" (pay-the-bill) payments. The payment view models need to show the scan-code page and then a confirmation page over the payment window, and learn whether the cashier confirmed. Without this, these two payment types cannot be completed from the payment flow.

This class already opens dialogs over the payment window through ShowDialog, and it turns an OK message box result into Yes. The maidan pages exist for both providers: ObbeVanMaiDanScanPage, ObbeVanMaiDanConfirmPage, MeiTuanMaiDanScanPage and MeiTuanMaiDanConfirmPage. Each takes its view model through SetPageData, and the confirm pages expose IsConfirm. What is missing are public entry points so the payment view models can drive these pages. I plan to add one method per page. Each method builds the page, hands it the view model, and shows it modally. The confirm variants return page.IsConfirm == true. That comparison means a page that closes without a choice, where IsConfirm is probably null, counts as not confirmed. The scan methods return nothing, because the scanned code probably flows back through the view model.

I am keeping four typed methods instead of one generic helper. The page types probably share no common SetPageData contract, and separate methods keep each call site obvious. The view models also need the controller's message controller for alerts and loading windows, so that gets exposed alongside. A test should pin down that closing the confirm page without confirming returns false.